The private list holding data queued for timed transmission has a misspelled name, with "Sheduled" written where "Scheduled" is meant. This is inconsistent with the ScheduledData type it holds and makes the field harder to find by search. It should be spelled correctly everywhere it is used, and behaviour must not change.

The field m_SheduledData is a private List<ScheduledData> in the Ixmebex.EthernetPorts namespace. It is used in three places. Inside the m_TXScheduler tick, the loop over it compares currentTime.Ticks against each entry's TransmissionTime.Ticks. After that loop, entries collected in RemoveList are removed from it. In the timed-write path, new ScheduledData entries are added to it under lock (m_Lock). Its neighbours, RemoveList and m_TXScheduler, and its element type are all spelled correctly, so the typo only hurts readability and searching.

I'm renaming the field to m_ScheduledData and updating all three references. Because the field is private, nothing outside this class can depend on the name, and the compiler will catch any reference I miss. The rename does not touch the locking, the ordering, or the way the tick loop defers removal through RemoveList. No new test is needed. A clean build should pin this down.